The Vector2D source groups its members into regions labeled only by textbook exercise numbers (문제 2-9, 2-10, 2-11). These labels say nothing about what each group does. Relabel the regions by their content, and tidy GetPointAsDoubleValue, without changing any behavior.

Three of the regions in Vector2D are named after exercise numbers. The first holds the Atan2-based angle and quadrant members. The second holds the trigonometric ratios built on DivideExact, which give ±∞ for a zero denominator and NaN for 0/0. The third holds GetPointAsDoubleValue, which converts to a WindowsBase Point. Someone reading the file has to open each region to learn what it contains. I'll rename them for their content: angle/quadrant, trigonometric ratios, and Point conversion. I'll keep them as regions rather than restructure the file, because that is the smallest change that makes them readable.

While I'm in GetPointAsDoubleValue, the local `point` variable does nothing, so I'll return the new Point directly. The result stays the same: X.ToDouble() and Y.ToDouble() are passed in the same order. Nothing else should need to change, since region names don't affect compilation. Existing tests should pass unchanged, and a quick check that the Point coordinates still match X and Y is enough.